The schematic data model does not build against the current Rt_Schematic and RT_SchDataModel enumerations and constants. The rectangle-style object in this file still refers to enum members and a default-geometry constants table whose names no longer match. It must compile again against the current names and keep its behaviour: the same default corner, line style and orientation, and the same parameter lookup.

In this file, SetDefault fills the corner from Consts.cDefaultRectangleCornerX and cDefaultRectangleCornerY, which it reaches through the Melnotro.Sch.Base.Constants import. It also sets TLineStyle.eLineStyle_Solid. GetParameters builds a SchDataIterator with TLookupDepth.OneLevel and filters it on TObjectId.eSchParameter. These names belong to the old naming. The other files moving at the same time show the current scheme: TLookupDepth.eLookupFirstLevel, TObjectId.eParameter, TRotationBy90.eRotate0 and so on. So the fix here is renaming and nothing more. I use eLineStyleSolid, eLookupFirstLevel and eParameter, and I qualify the defaults table as Rt_Schematic.Consts. With that done, the Base.Constants using is no longer needed and I drop it, rather than keep a second path to the constants.

The meaning has to stay the same. eLookupFirstLevel should still mean direct children only, like OneLevel did. Otherwise GetParameters would start picking up nested parameters, and that is what a test should catch. A good test gives an object one parameter of its own and one nested deeper, then checks that only the direct one comes back. A second test calls SetDefault for each unit system and compares Corner, LineStyle and Orientation with the expected defaults. Other users of the old names, such as OneLevel and eSchParameter elsewhere, probably need the same rename and still need a look.